On an AHU point's advanced properties tab, the Event Enrollment row has a checkbox, but tapping it does not open the enrollment that the controller holds for that point. Tapping a set Event Enrollment row should open an "Event Enrollment" screen showing the enrollment read from the controller, including its name, such as "Fan Starts" or "Energy Limit". Points without an enrollment should keep the row disabled. Users need this to inspect alarm and event configuration from the app.

Today the Event Enrollment row in the point's advanced properties list appears as a checkbox row. A point that has no enrollment, such as "Occupied", shows it as "Elapsed time" with the checkbox disabled. Tapping the row on a point that does have an enrollment does not go anywhere useful. The wanted behaviour is to read the enrollment object tied to that point from the controller and push a screen titled "Event Enrollment". That screen shows the enrollment's properties as label and value rows, starting with Name. I would rather read the data live from the controller than build it from whatever the list already cached. The list only knows that an enrollment exists, not what it contains. The detail view and the click handler for the checkbox rows probably both need changes, and the simulated controller probably needs the enrollment objects.

The test walks three points in one session: items 7, 15 and 12 of viewPointRecyclerView. Item 7 should show "Fan Starts" and item 15 "Energy Limit". Using two different enrollments makes sure the screen shows each point's own data, not a stale or shared result, and going back between points checks that navigating does not leave old state behind. Item 12 checks the edge case: when there is no enrollment, the row stays disabled and tapping it keeps the user on the "Occupied" screen.